The lines that rise from behind the demigod are anchored by an offset built from the grow duration, a time value, instead of a fixed distance. Any change to how long the lines take to grow also moves where they attach: back and sideways from his root. The anchor should sit at a fixed spatial offset of its own, so timing can be tuned without moving the geometry. The loop's terse variable names also make the placement math hard to follow, and they should say what each value means.

In the per-line loop, each entry of Layout gives a side sign in x and a height in y. The anchor is computed as root plus up times the height, minus fwd times GrowTime, plus side times the sign times GrowTime. GrowTime is a duration, so the anchor's backward and sideways push is tied to the animation's timing. The offset probably looked right only because the duration happened to be a sensible small number. The anchor then feeds start and left, and through them the curl and the tip lerps. So a timing tweak quietly reshapes the whole arrangement.

I'll replace both uses with a plain 0.15f distance. That keeps the anchor a fixed, small step back and outward, and it decouples it from GrowTime. Whether 0.15f matches GrowTime's present value still needs a look. If it differs, the resting pose shifts slightly and should be checked visually. I'll keep it a literal rather than adding a named constant, because every other offset in this block (1.35f, 0.45f, 1.2f and so on) is an inline literal. GrowTime keeps its timing role elsewhere untouched. While I'm here I'll rename side2 to sideSign and fwd2 to ahead. The first is the ±1 side multiplier from Layout. The second is how far ahead of root the hover point sits, 1.6f for the back pair and 1.5f otherwise, with the curl point 0.3f short of that. No behaviour depends on the names.

Nothing else has to change. A check should pin down that the anchor for a given Layout entry is identical for different GrowTime values. It should also confirm that start, curl, hover and left keep their positions relative to root, fwd, side and up, with back-pair heights unchanged.